Two web service bugs. When a room price is saved, the second-child price goes into the first child's field: it overwrites the first-child price, and the second-child price is never set. The in-house guest list query also runs, but its rows never reach the caller. Both should return correct data.

In the price-building block, `fiyat.Child1Price` is set twice: first to `cck`, then to `cck2`. The second assignment is a typo. It should target `Child2Price`, which is where `IsChild2Money` lives right next to it. As written, the first-child price is silently replaced by the second-child value and `Child2Price` keeps its default. The fix is the one property name. A test should send distinct child1 and child2 values and check that each lands in its own field.

In the in-house list method, `da.Fill(inHouseList)` fills the DataSet, but `resp.InHouseList` is never assigned, so callers get nothing even when rows exist. I assign it right after the fill. That is before the empty-rows check that sets error code "99", so an empty result still comes back as an empty table rather than null. I should check whether other methods in the service have the same missing assignment. A test should confirm that rows are returned in the non-empty case.